The method that builds the data sent to the HTML top page has names that mislead. The shared table is named as if it only carried in-app purchase data, yet it also carries login data, info data, or an empty default. The helper that fills the "ip" key is named as if it returned a MAC address, but it returns the host's first IP address. The local holding the shifted epoch for log_time suggests a Japanese time zone, but the shift is eight hours. I want these names to match what the code actually does, without changing behaviour.

The method switches on dataType to pick a starting Hashtable. Login and Login2 use createLoginHash, InAppPurchase uses createInAppPurchaseHash, Info, TermsOfUse and InnerInfo use createInfoHash, and anything else gets a new empty table. Every branch stores the result in a local called inAppPurchaseHash. After that the code adds the shared keys: imei, loginurlmobile, loginurl, loginip, os, server, ip, os_version, device_name and log_time. The table then goes into result["data"]. Because of the name, anyone reading the login path would think purchase data was being sent there, which is wrong.

The "ip" value comes from GetMacAddress. That helper resolves the host name through System.Net.Dns, takes the first address, stores its text if it is not empty, and leaves the loop after that first entry in all cases. Nothing in it touches a hardware address. Its summary comment already says it returns the text of the first address. The name and its local, macAddress, are the only parts that disagree. I am renaming the method to GetIpAddress and the local to ipAddress so the name matches both the key it fills and the comment. The method is private, so the call here is probably the only caller, though I still want a quick search of the class to confirm. I am not changing the loop itself, including the unconditional break. This work is about names only, and changing which address gets sent would alter what the server receives.

For log_time, the code builds a DateTime at 1970-01-01, adds 8 hours, then adds ClockTimer.Sec seconds and formats the result as yyyyMMddHHmmss. The local is named _jpn_t. The comment above it describes the value as shifted by 8 hours, with Sec = 0 giving 19700101080000. An eight-hour offset is UTC+8, not Japan time, so the name contradicts the arithmetic. I am renaming it _utc8_epoch to describe what it holds: the epoch moved forward eight hours, before the clock seconds are added. Renaming the variable to fit the value keeps the timestamp the server sees exactly as it is. The other choice, changing the offset to fit the name, would be a behaviour change.

While I am doing this, the same kind of mismatch shows up in other files, two of which read or seed the clock, and I am cleaning those up too. In the startup code, a variable named unixEpoch actually holds the current UTC time, so it becomes nowUtc. In the booster sale manager, the two differences between the sale bounds and the clock, named with "Unik", become secondsUntilOpen and secondsUntilEnd. In the reward menu, the parameter msg0 becomes messageId, because it is passed to getMessage. None of these touch logic.

One edge case matters. Each shared key is added with Hashtable.Add, which throws on a duplicate key, and the existing comment warns that the per-type builders must not set those keys. Renaming does not affect this, but I have to keep every Add call and its key string exactly as it is. The keys are the contract with the page, and only the C# identifiers change.

For tests, the useful check is that the data table is unchanged for each type. Login and Login2 should give the same result, the info types should give the same result, and an unknown type should give only the shared keys. One more check should hold ClockTimer.Sec at zero and confirm log_time is 19700101080000.